The bid tests depend on approver accounts such as "bidsc" and "bidzjl" with fixed display names, which a fresh or emptied database may not have. Tests in other classes need a way to make their own user in a given department and role through the Dotnet user pages. The image-upload test should also check that the uploaded pictures really show up afterward.

Right now the Dotnet tests can add a user through AddUser, which goes through users_edituser with an admin browser and returns the uid. Nothing outside this class can reach that, and nothing gives the new user a role. The bid approval tests need users who carry roles like 市场调研 or 总经理, so they show up as approvers in NextStep. I will add an internal static helper, UserInRole. It logs in as admin, calls AddUser with the name, department and display name, and, only when a role is given, posts the role to SetRight.aspx for that uid. The role stays optional because the master-page test only needs a plain 市场部 user whose display name it can search for. Building on AddUser keeps account creation on the real pages, not raw SQL. That matches how these tests drive the app.

Separately, the upload test only checks the redirect to sln_details_img.aspx?pid=7. I will load that page, collect the img srcs, and assert that one ends in .png and one in .jpg. I will check that the first image's bytes equal Bmp(2, 2), and that the iframe points at add_image.aspx?pid=7. Taking images[0] assumes the page lists the uploaded file with the matching bytes first. That needs a look against how the page orders images.